The service-provider code carries a few needless temporaries. One variable is built only to be returned at once, and another is a straight copy of an attribute that is then passed along. There is also a comment that hedges about "the shown code". These make the registration path harder to read. The file should be tidied so it reads directly, with behaviour unchanged, in step with similar clean-ups elsewhere in the Common library.

The generic create-instance helper looks up a parameterless instance constructor on T, invokes it, and casts the result with as T. It stores that in retVal, and retVal's only use is the line that returns it. In the construct-on-load registration loop, serviceProviderAttribute is null-checked and then copied into serProvAttr before going to GetAttributeInstanceKey. Neither local does anything. I'll return the cast expression directly and pass serviceProviderAttribute straight through. The comment on the AssemblyLoad subscription should just say that nothing removes the handler, with no hedging about code being shown.

Meaning doesn't change. The as-cast still yields null on a type mismatch. If there is no parameterless constructor, GetConstructor still returns null and Invoke still throws, so that edge stays exactly as it is, and I'm not taking it on here. The null check on the attribute stays in front of the key lookup. This is purely about readability, and it matches the same kind of inlining in the attribute and COM+ helpers. Existing tests on dynamic registration should pass unchanged. A useful check is that a type with a non-public parameterless constructor still gets instantiated and registered under its attribute key.